In the MR69 online response mapping, several methods store a result in a local variable and then return that variable on the next line. This adds noise without meaning. The goal is to return those values directly while keeping the behaviour exactly the same, so the mapping code is easier to read.

In FormattedText, the code picks the French or English message description type from isFRA and assigns either its Description or an empty string to respTxt. It then returns respTxt. The method that parses the envelope does the same kind of thing: it selects the EnvRepMandat node by local-name XPath, builds an MR69OnlineResponseType into retObj, and returns retObj. Neither local is used for anything else, and neither helps a reader, so I'll return the expressions directly. The null check on descType stays, as does the empty-string fallback and the constructor arguments (sessionInfoNode, isFRA). A sibling FormattedText in another mapping class has the same pattern around its FrenchText/EnglishText choice, so I'll tidy it the same way to keep the classes consistent.

I'm not changing any logic. A null sessionInfoNode still goes to the constructor unchanged. A test can stay simple: pin that FormattedText returns an empty string when the chosen description type is null and returns the Description otherwise, for both the French and English paths.